This firmware source file imports namespaces from the old map and enum layout. These include the map interfaces, MemoryEnums, FirmwareEnums.Map and its Specification namespace, and Firmware.Maps. Those namespaces are going away. The file should compile against the new type layout with no reference to them, and its behaviour should stay the same.

At the top, this file imports five namespaces besides the Memory, Memory.Interfaces and Firmware.Interfaces ones. They are Map.Interfaces, Firmware.MemoryEnums, FirmwareEnums.Map, Firmware.Maps and FirmwareEnums.Map.Specification. Other files in the same effort are dropping MemoryEnums and FirmwareEnums in the same way. The types they held probably now live under Zenrovio.Hia.Engineering.Firmware, Memory or Interfaces. Some call sites elsewhere gain a cast or an alias such as ParameterID in place of the old enum types.

For this file I only delete the five using directives. I keep the Memory, Memory.Interfaces and Firmware.Interfaces imports. I do not add aliases or fully qualified names, because the namespace here is Zenrovio.Hia.Engineering.Firmware, so moved types should resolve on their own. I still need to check that nothing in the body refers to a map or enum type that did not move into a namespace this file already sees. The real test is that the project builds with the old namespaces gone, and that existing tests for this class still pass unchanged.